The TestMailImport class does not build. Its partial files declare the same fields more than once, including `ss` and the Excel style strings such as `excelHeader` and `excelTD`. The class should compile again, and the Excel export should keep the same fonts and number format.

One part of TestMailImport has a "Variable Declaration" region with `Criteria`, `UserId`, `connectionString`, `ReportId1`, `SerialNo1`, three `XmlTextWriter`s, `compname`, a static `FileStream writer`, an `OdbcConnection`, `dsSP`, `ss`, and four static style strings. Another part of what is probably the same class also declares `ss`, set to null, and `excelHeader`, `excelTitle`, `excelTD` and `excelMainHeader`, without values. C# does not allow a member to be declared twice across partial parts, so the build fails. I could instead delete the names from the other part. But that declaration also carries `excelTotal`, `excelTable`, `excelRed` and `excelGreen`, so it is simpler to keep it as the single home. I will move the four style values into its initializers so the output does not change. Both declarations are private and static, so access stays the same.

I will drop the whole region here. Before that I still need to check that the other removed fields, such as `conn`, `writer`, `UserId` and `Criteria`, are either unused or declared in another part. Otherwise the build will just fail on a missing name instead. A similar gap probably explains why `releaseObject1` has to be defined in another part. To check the fix, the project must compile, and a generated Excel sheet should still use Calibri headers and the `#,##0` number format for cells.